The accuracy formulas that the starter table writes for each compound do not point at the cell holding the P.Accuracy field, so they read the wrong field and show no useful accuracy. Each formula should reference the P.Accuracy cell, wherever the table is inserted.

Inside the per-compound loop, the first argument of each MH.TargetCompound formula comes from selection.Address(true, true). That is the selection's own address, not the P.Accuracy heading cell, so every accuracy cell reads its field from the wrong place. The other two arguments are correct. The sample comes from the first row of the column, with the column relative, and the compound name comes from column three, with the column fixed. The fix is to take the field from xLevelAccuracy, the range for the P.Accuracy cell, and address it fully absolute.

The Address helper is changing at the same time. Its flags become (fixedColumn, fixedRow), and it now asks Excel for the address directly instead of removing "$" at fixed string positions. The existing call on the column-three cell, Address(true, false), should then give "$C5" style output, with the column fixed and the row relative. That output stays right past column Z, where a two-letter column would shift fixed positions. A test should insert the starter tables at AA1 and check that each accuracy formula names the P.Accuracy cell and a "$C"-prefixed, row-relative compound cell.